The scope display can get stuck. After an exception while data is being added, after a failed logic-file read, or after a scale-range change raised off the UI thread, later redraws and scrolling stop working. The file channel's display interval also goes stale. Each path should leave the graph usable.

The graph's state flags are not reset on every way out. In the add-data path, `addingdata` is cleared only on success, so an exception leaves it true. From then on, `ScaleRange_PropertyChanged` bails out on the `addingdata||displaying` check forever. In `displayLogicFile`, the failed-read branch resets `displaying` but returns with `DontMove` still set, and that probably freezes scroll handling. I am clearing `addingdata` in the catch and `DontMove` in that early return, rather than adding a try/finally around each method. That keeps the existing shape, and only these exits leak. When the window is computed, `fc.xmax` and `fc.xmin` are updated but `fc.interval` is left behind, so I also set it to `samplestodisplay`.

In the scale-range handler, the `InvokeRequired` check runs only after the `Min`/`Max` handling and the busy check, so those parts run on the wrong thread. I move it right after `DontMove=true`, so the scroll bar and plot are only touched on the form's thread. Tests should cover three things: a thrown add-data exception followed by a rescale that still redraws, a failed logic read that leaves `DontMove` false, and an off-thread property change that marshals.